Creating a transition from a process state machine transition link does not go through this component's own parent-handling logic. When the parent is a wrapper, or a wrapper around another parent, the transition may be created incorrectly. New transitions should always be built through the component's own dispatch.

The three-argument CreateEntity currently gets its entity from base.CreateEntity(session, parentEntity). That skips this class's own two-argument CreateEntity, which decides what to do based on the parent's type. The same shortcut happens inside that override: when the parent is an IDomainEntityWrapper, it unwraps it and passes the inner instance to base.CreateEntity instead of to its own dispatch. So the type-specific branches in this class are probably never reached for an unwrapped inner entity. They are also bypassed for the initial call from the view-data path. Calling the unqualified CreateEntity in both places sends everything through the override. This lets a wrapper be unwrapped recursively, so nested wrappers work too.

The stereotype assignment afterward stays as it is. I'll still check that the base two-argument version doesn't do setup the override lacks, and that recursion ends for every wrapper chain. A test should create a transition with a wrapped parent and with a doubly wrapped parent, then check that the entity comes from this class's handling and gets the global ITransitionType stereotype.